When a shovel pass is closed after unloading into a dumper, the wasted cargo is measured against the whole cycle's maximum load, not the current pass's load. Each pass's waste should be its own loaded amount minus what reached the dumper, so the operator's wasted-cargo figure stays correct.

In the coroutine that closes a subcycle, after the 2-second wait, _cargoUnloadedSinceLastOperation is capped at _maxCargoLoadedCycle, and then _maxCargoLoadedCycle minus that amount is added to _wastedCargo. Probably _maxCargoLoadedCycle tracks the peak over the whole load cycle, while the quantity that matters here is what was in the bucket for this pass, which is _maxCargoLoadedSubcycle. After several passes the cycle maximum can differ from the current pass's load, so waste gets over- or under-counted. The cap keeps unloaded cargo from exceeding what was loaded, so it must use the same subcycle bound, or waste could go negative. ResetCountersCurrentSubcycle still runs after the waste is added, so the subcycle max is read before it is cleared.

A test should pin the figure down. With one pass loading 1200 and only part of it reaching the dumper's bucket area, _wastedCargo should equal the loaded amount minus the delivered amount (300 in the scenario). It should also check that the closed pass's CycleTime stops changing afterwards.